The combined functional signature from Calculate can come out wrong because the sum is narrowed to 32 bits before the modulus is applied. The sum should be reduced modulo s_Module at full width, then converted, so the signature matches the specified formula.

Calculate currently writes the cast as (uint) directly before a parenthesised expression and then applies % s_Module outside it. In C# a cast binds tighter than %, so the whole 64-bit sum is truncated to uint first and only then reduced by s_Module. Unless s_Module divides 2^32, that truncation throws away high bits that matter, and the result differs from the intended value of the sum modulo s_Module. Depending on the declared type of s_Module, the current form may not even convert cleanly to the uint return type, so that still needs a look. I will wrap the full expression, including the modulo, in parentheses so the reduction happens at full width and the cast only narrows a value that already fits.

I prefer this to precomputing in a local because it keeps the formula in one expression and changes only the order of operations. Related declarations such as the factors or s_Module are probably touched elsewhere, so I need to check that their types keep the arithmetic in 64 bits. A test should pick signatures and factors large enough that the sum exceeds uint range, and assert the result equals the sum reduced modulo s_Module at full width and then cast.